Across the structure-group and finite-element source files, the using directives have piled up with namespaces nothing references any more. The clutter hides real dependencies, invites IDE warnings, and couples files to namespaces they do not use. The goal is tidier headers with no change in behavior.

This file imports ZENTEZO.FiniteElements.LoadCases, MaterialDesignCalculate, the Pieces and Points element namespaces, and the StructureProperties Customs and LoadDefinitions namespaces. As far as I can tell, the code never uses any type from them. It relies on SectionDesigner, Graphics, CopyOperations, FrameSections, Materials and the Frames namespace, plus the System ones. Sibling files in the column, rod and beam groups and in the FE building blocks show the same pattern, so I plan to handle them together and not only this file.

I will only delete using lines. No code edits and no aliases are needed. The risk is that a type which appears unused actually resolves through one of those namespaces, or that an extension method comes from it, since extension methods are easy to overlook. In that case the build breaks, or a different overload gets picked. So I will trust the compiler's unused-import analysis over my eyes. There is no behavior to pin down with a new test. A clean full-solution build plus the existing test suite passing is the real check.